The check that walks the products on a master SSCC and returns false when an item other than the expected one appears is hard to follow. It has a doubled condition and a carrier flag that never changes the result. It should be simplified so it reads clearly, with the same outcome for every pallet.

The loop over the view from GetProductsOnMasterSSCC returns false when view.ItemCode differs from itemCode and the row is not a single logistic carrier (ItemCode equal to LogisticCarrierCode with Quantity 1). The condition is an OR of two parts. The second part is the first part with "&& isCarrier" added, so it can only be true when the first part already is. That means isCarrier never affects the result. The block that sets isCarrier and the local declaration do nothing useful, and they suggest some carrier-ordering rule exists when it does not.

I'm keeping only the first part of the condition and dropping the flag completely. The other option would be to make isCarrier actually matter, but that would change behaviour without any stated need. The loop's other logic and the false return stay as they are. A test should pin down the equivalence. Mixed item codes return false. A single carrier row with quantity 1 is tolerated whether it comes before or after the product rows. A carrier row with a quantity other than 1 and a different code returns false.